The generated mapping methods, such as MapToMenuDTO and MapToMenuListDTO, build the destination object into a temporary local and then return that local on its own line. The same pattern appears in the other generated mapper files, as shiftMapperResult in the standalone replacement item group mappers and as a default-valued result in the generic Map dispatcher. The temporary adds nothing and makes the generated output noisier to read and review. The mapping methods should return the constructed object directly. The mapped values and the null handling must stay exactly as they are today.

Right now MapToMenuDTO assigns a new MenuDTO to a local named result, filling it with an object initializer. It then returns result with no further change. MapToMenuListDTO does the same, and its initializer includes the VehilceModel and VariantsCount members, which resolve through cached Customizations.Value lookups. Nothing touches the local between construction and return, so it exists only as a holdover of the emitter's template. The sibling generated files follow the same shape. One uses shiftMapperResult with a blank line before the return. The generic Map<TDestination> creates default(TDestination) up front only to return it when source is null.

The cleanest fix is to have the emitter return the object initializer expression directly, and to apply that everywhere so the generated files stay consistent. I could leave the local and just rename it to something clearer. That would keep the noise, though, and it would keep the naming mismatch between result and shiftMapperResult across outputs. In the dispatcher, the null case becomes a direct return of default! and stays ahead of the typeof checks. As the comment says, a null source must return before reaching Map calls that throw ArgumentNullException. Every initializer member, including the lazily cached resolver fields, has to stay untouched. Initializer order and evaluation are the same whether the object goes to a local or straight to the return.

Tests should assert that the regenerated output contains no intermediate result variable, and that mapping results are unchanged. That means ID converted with ToInvariantString, a null VehicleModel handled as before, and the custom resolvers still called by their registered names. For the dispatcher, a null source should return null and not throw, even for an unsupported TDestination.